Some shared enum members carry names that no longer match the terms the product and the team use. Examples are the Dhcp IPv4 mode, the Lan element type, the Station wireless role and the ZeroConf_SLAAC IPv6 mode. They should be renamed to the standard terms, and every mapping that sets defaults from them should keep compiling and behave as before.

In this customizable-data model, the network configuration mapping defaults a missing IPv4Mode by calling GetValueOrDefault with EIPv4Mode.Dhcp. The shared enums are being renamed. EIPv4Mode.Dhcp becomes DHCP, EElementType.Lan becomes Ethernet, EWirelessRole.Station becomes Client, and EIPv6Mode.ZeroConf_SLAAC becomes SLAAC. After that, this reference no longer resolves, so I only need to point it at EIPv4Mode.DHCP. Renaming the members in place, instead of adding aliases next to the old names, leaves one spelling per value. The intent is a pure rename, and the default stays the DHCP mode.

One edge case needs checking. If these enums are serialized by name anywhere, such as in MQTT payloads, JSON or stored settings, then the wire format changes unless something maps the old names. That still needs a look. The factory that builds elements, wireless and network configs gets the same renames. Other references across the project probably need updating as well. A test should pin down that a configuration with a null IPv4Mode maps to DHCP.